Screenshots and the company logo fail to load in the info form and the picture browser when the program runs on a case-sensitive system that uses forward slashes, because the paths use "bin\" or "BIN/". Also, clicking any of the second, third or fourth screenshot thumbnails opens the first image. All images should load, and each thumbnail should open its own picture.

Today frmXinXi builds the logo path as sPath & "bin\LOGO" and the screenshot paths with "BIN/". FrmBrowPic builds every path with "bin\". On a case-sensitive file system where the backslash is not a separator, Dir finds nothing, so images are silently skipped. I'll use "bin/" in lowercase everywhere, matching the lowercase spelling already used in the "bin\" paths. Forward slashes also work on Windows, so one form covers both. In FrmBrowPic that means the direct-index load plus the first, prior, next and last loops. Other modules that build "bin" paths probably need the same check.

The second bug is that picJieTu1, picJieTu2 and picJieTu3 all get Tag "0". The browser turns its string argument into iAt with CInt(Val(str)), so the tag is probably passed through as the index, and every thumbnail opens Pic(0). Setting each Tag to its own index ("1", "2", "3") fixes that. A test should put files in a lowercase bin folder and confirm the logo and all four thumbnails load, and that each thumbnail opens the matching image.